The weighing tests do not cover the DJ-OS2X scale. There is no check that a weight read from that device ends up on the sale line when the cashier weighs an item. A regression in that path would only show up at the till. I want a test that configures a DJ-OS2X on a serial port, starts the device, adds a weighed item, and asserts that weighing puts the scale's reading into the row's quantity and computes the money correctly. It must also leave no running device or environment state behind for later tests.

The test class already has scale tests, such as the one for a missing port that expects the driver error. None of them goes from configuration through PosInit.InitSystem to SaleBLL.DoWeight for the DJ-OS2X. The sensor library stub reads SCALE_WEIGHT on every reading, so I can drive the scale from the environment without hardware. I set it to 0.760 and insert the WeighingDevice settings into t_system: the device name, COM1, speed 9600, 8 data bits, stop byte One and check type None. After InitSystem I assert that WeighingDevice.Instance.IsWorking().

The DJ-OS2X waits about two seconds before its first reading, so calling DoWeight straight after adding the item would probably see zero. I poll GetWeight in 100 ms steps, up to 50 times, until it is positive. This is bounded, and it avoids a blind sleep that would be too short on a slow machine or wasteful on a fast one. Before that I key F1 through FunKeyPLU and select row 0, and after it I call DoWeight. I expect sale_qnty to be 0.76 and sale_money to be 19.00, which means the F1 item is probably priced at 25. I should confirm that against the seed data.

Cleanup matters because WeighingDevice is a singleton and the environment variable is process-wide. A finally block stops the device and clears SCALE_WEIGHT even when an assertion fails, so the later ScaleOnAMissingPortGivesTheDriverError test starts from a clean device. The test also needs Thread, so the threading namespace must be in scope.